The enemy tests and the player tests each keep their own private helper for stepping the engine and recording how far an object travels along an axis. The two copies do nearly the same thing. Consolidate them into one shared helper that any scene test can use, so tests stay short and consistent.

Right now EnemyTests has a static Track that runs frames one at a time and writes the lowest and highest position on an axis into out parameters. PlayerTests has Highest, which does the same loop but only for y and only returns the maximum. Both classes already inherit from SceneTest, which owns Run and Box, so the base class is the natural home for this helper. I'll make Track a protected static there and have it return a named tuple (lowest, highest) instead of using out parameters. Callers can then deconstruct the tuple or read .highest inline, and that removes the Highest wrapper entirely.

Behaviour has to stay the same: one Run(1) per frame, sampling after each step, with starting values of float.MaxValue and float.MinValue. In the ShootJump test, the first Track call throws away both results, so a plain Run(50) is enough there. Every call site in both test classes needs updating. The existing assertions cover the result, so no new test is needed.